The station change events from the station manager use event-type names that no longer match the names the rest of the system uses for these events. Subscribers, including the UI clients and the new end-to-end tests, need to see "modified", "status changed" and "connection status changed" events, not the older "updated", "status" and "connection status" ones. Otherwise the service and its callers disagree on what a station event is called, and the project may not build.

StationManager raises StationChanged with a StationEventType in a few places. It uses Updated when a station master record is refreshed from the database and when a station logs on. It uses Status when IsEnabledChanged or IsRunningChanged is set on a status event, and ConnectionStatus when IsOnLineChanged is set or a station logs off. The StationEventType members are probably being renamed elsewhere to Modified, StatusChanged and ConnectionStatusChanged. That likely aligns them with the contract the client library and callbacks use. This file then has to follow, or it stops compiling. I could add the new names as aliases and keep the old ones, but two names for one event would leak into the callbacks. A straight rename keeps a single vocabulary.

The mapping is one to one: Updated becomes Modified, Status becomes StatusChanged, ConnectionStatus becomes ConnectionStatusChanged. The conditions that decide when each event fires stay as they are, so only the label changes. I still need to check the rest of the project for other uses of the old names. That means any Select Case on StationEventType in the callback or UI forwarding code, and anything that serialises the enum by name across WCF. A test through CoreUIClient should check three things. A subscriber gets Modified when a station logs on, StatusChanged when enabled or running flips, and ConnectionStatusChanged on log off or an online change.